When the native library destroys an object that a C# wrapper only views without owning it (an Unmanaged wrapper), the wrapper's lifecycle callback fails a check and reports that "references to object may still exist." That is wrong. For objects owned elsewhere, native destruction is a normal event, and the wrapper should then stop pointing at freed memory. Separately, the handle that lets the native side find the wrapper is never released, either when the wrapper is finalized or when native construction throws, so it leaks. Both problems should be fixed in every generated wrapper class.

Today the lifecycle callback for EBarCodeGrid recovers the managed wrapper from its handle and switches on `_memoryPolicy` when it receives a Destruction event. Every branch, Unmanaged included, ends in `CheckHelpers.Check(false, ...)`. The comment above that branch says Destruction is never expected while a wrapper is bound, because the finalizer detaches the callback before the native object goes away. That holds for wrappers that own their native object. It does not hold for an Unmanaged wrapper, whose native object belongs to someone else and can be destroyed whenever that owner decides, so the check fires on a legitimate event.

For the Unmanaged case I will unbind instead of asserting. I set `_memoryPolicy` to `Unbound` and `_internalValue` to `IntPtr.Zero`, and I log the event with `WrapperLogger.Debug` so it can still be traced. I considered leaving the Unmanaged wrapper bound and only silencing the check, but then `_internalValue` would still hold a dangling pointer. Unbound is the state the rest of the wrapper already understands. The lookup path in another class rejects an Unbound wrapper with "External object was unbound." The finalizer's Unbound branch only logs a debug message and, as far as I can tell, touches no native memory. Its "bug in the wrapper" comment needs to mention this new legitimate route in. The Managed, Owned and Unbound branches keep their checks, and I will reword the comments to state the exception.

The second problem is `_gcHandle`. The finalizer's switch on memory policy never frees it. After the switch I will free it under `objectAssignerLock`, guarded by `IsAllocated`. The lock matters because the callback and the external-object assignment probably use this handle from other threads. Taking the same lock means the handle cannot be released while an assignment is reading it. I free it after the switch so every branch reaches it, including Unbound. The comment in another wrapper about a failed attach also changes: such a wrapper's finalizer now does release something, its handle.

Each constructor has a catch around `EException.CheckThrowFromIntPtr(__result)` that calls `GC.SuppressFinalize(this)` and rethrows. Once finalization is suppressed, the new finalizer cleanup never runs, so the handle allocated before the native call would leak. In that catch I will free the handle when `IsAllocated` is true. No lock is needed there, since the object has not been published yet. The comment will say there is no native object to free, which is narrower than "nothing to free." The same edit applies to every constructor variant in the class.

Edge cases to watch. A Destruction event could arrive concurrently with the finalizer for an Unmanaged wrapper. The finalizer would then see either Unmanaged or Unbound, and neither frees native memory, so I expect no harm, though it is worth a look. A second Destruction event after unbinding would hit the Unbound branch and fail its check. That should not happen and still signals a real bug. This pattern is generated across many wrapper classes, including the segmenters, so the same three edits go into each, in that class's own variable naming.

Tests should cover four things. Destroying the native owner of an Unmanaged wrapper must raise no check failure and must leave the wrapper Unbound with a zero pointer. Finalizing that wrapper afterwards must not touch native memory. A native constructor failure must leave no allocated `_gcHandle`. Repeatedly creating and collecting wrappers should not grow the count of live GC handles.